The bulk Accept (maker) and bulk Honour (checker) tests for inward credits do not prove that only the ticked credit is processed. Each loads a single credit, so a page that posted every listed credit would still pass. They also post select-all radio values chosen by the test rather than what the page actually rendered, and they tick the row's box without the postback a browser makes. I want both tests to act as a user would: tick one credit's box among several, keep the page's own radio state, and show that an unticked sibling credit stays in its prior status.

Both bulk tests go through LoadedCredit, which loads one 750.25 credit to Karim Enterprise. They build a field list that hard-codes selectItems as RadioButton1 and show the list. CheckBoxOf pages through the grid until it finds the row, and returns the name of that row's creditMultiChecker box. The final post takes the first six list entries, swaps the radio to RadioButton2 ("the listed page selects none"), adds the box as "on" and presses the bulk button. The assertions are "1 item(s) succeed", the single credit's status and the balance moving by 750.25.

That setup has a blind spot. With only one candidate credit, processing "the ticked ones" and processing everything listed cannot be told apart by the status and balance checks on that one credit. The radio values are also the test's guess at what the form carries. A real browser ticks the box, which probably posts back so the page can clear the select-all radio, and it then submits whatever radio the page rendered checked. If the page works out its selection from that radio together with the boxes, the test may be exercising a request no browser sends.

So I will load a second credit next to the first and keep it unticked. I'll make the amount a LoadedCredit parameter in paisa, defaulting to the current "000000075025", and give the other credit "000000010000". That way the balance check (before plus 750.25) would also show whether the second credit was posted. The maker test then expects the statuses "51|0", and the checker test, after the maker accepts both, expects "20|51".

I won't keep hard-coding radio values. I'll add a small Fields helper that builds the posted fields from the list, then whatever selectItems radio the current HTML shows as checked, then any extra pairs. It reads that radio through Browser.Checked, which returns the group name and value of the checked radio, or nothing when none is checked. The list itself loses its selectItems entry, which also gets rid of the fragile Take(6) slicing. CheckBoxOf becomes Tick. It still pages from 2 while the page number is below 50 until the hidden creditMultiCheckerHidden value matches, but each page post now carries the page's own radio state. It then posts back through the box itself with the box on. Afterwards it asserts that no selectItems radio is checked, because ticking one of several rows should leave neither "Select all" nor "Select none" on. That assertion documents the state the bulk post relies on.

One edge case: if the page rendered no checked radio, Fields simply sends none, which matches a browser. Another: because the test database now gets more inserts from several tests, the sqlite3 helper should probably wait on a busy database rather than fail. A `.timeout 10000` prefix before the SQL covers the case where the site holds a lock. The DDI test gets the same treatment with a second mandate, but that is separate work.

The tests should pin down four things: exactly one item succeeds, the ticked credit moves to 51 (maker) or 20 (checker), the unticked credit keeps 0 or 51, and the balance rises by 750.25 only. Each test names this in its title, as "ticked credit only" for the maker and "ticked accepted credit only" for the checker.